When a player pauses a match, the character select panel can still be showing, and it is not hidden the way the rest of the menu is. Pausing should show only the pause UI, and the character select should still open normally from the menu.

The test scene builder parents `character_select` straight under the canvas and wires it only into `CharacterSelect_UI`. `Menu_Ui` holds just the three menu buttons. The pause path probably relies on `Swap_Ui(true)` to hide the menu objects, so anything outside `Menu_Ui` stays as it was. That is how the select panel leaks into the paused view. I could add `select` to `Menu_Ui` directly. But then `Swap_Ui` would switch the panel itself on and off, which would clash with its own inactive-by-default toggling. Instead I will put it under a new active-by-default `menu_screen` parent and append that parent to `Menu_Ui`. Swapping then hides the whole subtree, while the panel's own active flag stays under `CharacterSelect_UI`'s control.

Every `show` dump of the menu now ends with `menu_screen`, so the expected strings for start, settings and controls need updating. The pause test should assert that `character_select` is absent while paused. After Exit_Game, clicking PlayerSelect should show `menu_screen [character_select`, which confirms the nested panel still opens.